The X, Y and Z letters drawn beside the orientation arrows always come out in the same colour as their arrows. There are separate label colour settings, XAxisLabelColor, YAxisLabelColor and ZAxisLabelColor, but changing them has no visible effect on the letters. Users want the letters to follow the label colours so they can style them apart from the arrows, for example to keep the letters readable against a background that suits the arrow colours. The fix should not change the letters' positions, size, rotation or opacity.

DrawXLetter, DrawYLetter and DrawZLetter each set the shared QFont Colour before calling glDrawText3D, because that colour is shared by every print. Each one reads the matching arrow colour (XAxisArrowColor, YAxisArrowColor, ZAxisArrowColor), divides the R, G and B bytes by 255 to get floats, and sets alpha to 1.0. So any value a caller gives to XAxisLabelColor, YAxisLabelColor or ZAxisLabelColor is ignored when the letters are drawn. This looks like a copy-paste slip across three methods that set the colour the same way.

The smallest fix is to read the label colour properties in those three methods and keep everything else the same. I am not going to add a fallback that uses the arrow colour when no label colour is set. That would add a second path and blur what the label colour means. Before I change anything I should check what the label properties default to. If they default to something other than the arrow colours, the default look will change. That may be fine, but I want to know. I also need to confirm that the three label properties exist with those exact names and the same colour type, since this file has to keep compiling. Because each letter sets the full colour right before it prints, one letter's colour will not carry over into the next.

The byte-to-float conversion stays as it is: the cast to float happens before dividing by 255, so 255 still gives 1.0 and 0 gives 0. Alpha stays fixed at 1.0, so any alpha on the label colour is still ignored. A test should set each label colour to a value clearly different from its arrow colour, draw each letter, and check that the font colour's R, G and B equal the label colour bytes divided by 255 and that A is 1.0. It should also check that changing an arrow colour has no effect on its letter.